When a base connection-properties object is saved, its command timeout is dropped from the XML, even though loading reads it from the Common section. Reloading a saved base object therefore loses the configured value. The save should write the command timeout so it survives a save and reload.

The base Serialize writes ServerName, ConnectionTimeOutSec, KeepConnectionAlive and CustomProperties under Common, but never CommandTimeOutSec. The comments say it is read from Common on load. The only place it is written is the Relational block, which belongs to the derived Serialize. A plain base object therefore loses its command timeout on a round trip. I'll write CommandTimeOutSec into Common right after ConnectionTimeOutSec. That way the Common section the reader uses always carries it.

I'm keeping the Relational write instead of removing it. Other readers may still look for CommandTimeOutSec there, so I'll only reword its comment. Both copies come from the same CommandTimeOut property and will match. The base Common comment needs rewording too. I should probably check that the reader doesn't choke on seeing the element in both places, and that it takes the Common value. A test should save a base instance with a non-default CommandTimeOut, reload it, and assert the value comes back. A second test should do the same for the relational subclass and confirm the value also matches.